The mission test suite covers finishing a mission and earning currency, but two common player flows have no coverage: losing a mission and then reviving, and pausing mid-mission to resume, restart or quit. Regressions in either would only turn up by hand. Add tests that play Mission_1_1_data past onboarding and pin down what the player sees and what state results. For the fail path, that means the failure messaging, the revive count and its spending, and the car coming back at full health. For the pause path, that means time scale, the pause title, restart position and quitting back to the title screen.

The existing MissionTests already have helpers for driving a mission headlessly: Play loads mission data, Hold and Press drive touch controls and buttons, RunUntil waits on a condition within a frame budget, and Shown finds a visible BriteviaText. The last test shown ends by checking that soft currency went up and that Host.Exceptions is empty. Nothing yet drives the fail screen or the pause menu. I can cover both with these same helpers, without touching game code.

For the fail case, the profile has to be past onboarding, since the comment I'm writing says a car can be destroyed past its first mission. So I set the "Onboarding_Mission_Count" pref to 1 before Play. Then I hold forward until Car.HasFailed, allowing up to 3000 frames, and release. I check that health is 0 and that MissionManagerScript reports the game lost. Next come the LevelFail_splash with "Your car was destroyed!", then GUI_MissionFailScreen. After a short settle, revives_text should read "1". Pressing revive and then confirming with ok_button should spend the revive, leaving Profile.Revives at 0, and should close the fail screen.

The subtle part is timing. The car stays failed while the revive effect plays, so I assert HasFailed right after the press, then wait up to 120 frames for it to clear. I also check that GetNumRevivesUsed is 1 and that the current objective is still Objective_01_KillZombies. I wait a further 150 frames before checking health is 100, because the car is invulnerable for a while after reviving and its health should not have dropped during that window. HUD.Instance must also still exist.

For pause, Escape followed by about 45 frames for the menu to animate in should leave Time.timeScale at 0, and the title should resolve through BriteviaCore.FindString to "Paused". Resume should put the time scale back to 1. Pausing again and pressing restart should reload the mission. I wait until ObjectiveManager has a current objective, then check the car is back near z = -20 and that time scale is 1, since a restart that stayed frozen would be a real bug.

Finally I pause the restarted mission and quit, which asks for confirmation first. Because this run went straight to the mission, the front end should land on "Title" rather than some other screen. Time scale must be 1 again and the mission must not count as beaten. Both tests end by asserting there were no exceptions.